The list that holds the lowercased column header names in the import code is named `identifierAttributes`. That is misleading: it holds every header, such as "name", "mimetype" and "filecontents", not just the identifier column, which is chosen separately by the identifierattribute setting. The confusion comes up whenever someone reads the Excel and CSV loops or the calls that save each row. The list should be renamed so the name says what it holds: all attribute names taken from the header row. Behaviour must not change.

Right now the method builds one list of strings from the first row of the input. For Excel it reads the cells of `workSheetRows[0]` into `identifierRowColumns` and lowercases each header until it reaches an empty one. For CSV it fills the same list from the split header line. Each data row is then turned into a dictionary keyed by those headers, and the dictionary and the list both go to `saveDataToSELVANO`. So the list is the full set of attribute names for the import. Calling it `identifierAttributes` suggests it is only the identifier key, which sits badly next to the existing comment about the identifierattribute setting being matched against these headers.

The cause is only naming. Nothing here computes the wrong result, so the fix is to rename the list to `attributeNames`. The local `identifierRowColumns` in the Excel branch has the same problem, so it becomes `headerRowColumns`, because it is simply the values of the header row. I considered a bigger rework, such as splitting out the identifier lookup or merging the two header-reading branches. I am not doing that, because it would mix a behaviour change into what should be a safe readability fix. The parameter name inside `saveDataToSELVANO` may be misleading too, but I will check it separately rather than change a signature now.

Every use has to change together. That covers the declaration, both header-filling loops, both row loops' bounds `j < ...Count`, both `attributeValues.Add(...)` calls, and both `saveDataToSELVANO` calls. The variables are local to the method, so no other file should be affected, but a project-wide search for the old name is cheap and I will still run one.

The edge cases stay exactly as they are, and I must not disturb them. In Excel the header loop stops at the first empty header cell, and a missing trailing cell gives "" so every key exists. In CSV the loop stops early on an empty value, so trailing keys are left out of the dictionary. The lowercasing with `ToLower()` also stays, including the caveat that the identifierattribute setting must itself be written in lowercase.

Because behaviour is meant to be identical, any test should be a regression check and not a new feature test. It should import a small Excel sheet and a small CSV with mixed-case headers. It should confirm that the dictionaries passed to `saveDataToSELVANO` have the same lowercased keys as before. It should check that the Excel path fills missing trailing cells with "", that the CSV path drops keys after the first empty value, and that the logged row totals are unchanged. A clean compile is the main check that no reference to the old names was missed.